The patient information screens do not agree on how they name the form's modes. This Rx patient form refers to its new, edit and read states with one set of names. The other patient forms use a different spelling, and call the read state "View" rather than "Read". Every screen should refer to the new, edit and view states by the same names, so the forms read alike and one mode definition serves them all. The behaviour of each screen in each mode must stay exactly as it is today.

This form moves through three states held in `this.formMode`. The new-patient paths set it to `FormModes.NEW` before calling `NewPatient()`, and the edit path sets `FormModes.EDIT` before `SetButtonState()`. The close handler switches on the mode: in `EDIT` and `NEW` it calls `Cancel()`, and in `READ` it closes with `this.Tag.ToString()`. The cancel routine runs `SavePrompt()` in `EDIT` or `NEW`, and when the prompt reports cancelled it drops back to `READ`, locking controls and recomputing buttons. In `READ` it does nothing. The gender handler enables `chkPregnant` only for gender value 2 in edit or new mode.

The other patient forms in the same namespace already name these states `New`, `Edit` and `View`, and they are moving to a single suffixed set: `NewMode`, `EditMode` and `ViewMode`. `Load` and `NewChangeModality` keep their names. Probably the enum itself is being reshaped somewhere else to match, and this form's upper-case members would stop compiling once that lands. So this file has to follow the same scheme. The unification is only partly done while any form still uses the old spellings.

The mapping for `NEW` and `EDIT` is direct. `READ` needs a decision. In the other forms the state the cancel path falls back to is called `View`, and here the cancel path falls back to `READ` in the same way. The close handler's read-mode branch also plays the same role as the other forms' view branches. So `READ` becomes `ViewMode`. I considered keeping a separate read member, or leaving aliases so old and new names both compile. Either one would leave the two spellings side by side and defeat the purpose. A straight rename at every use, with no change to control flow, is the smallest and clearest step.

Several things must survive the rename unchanged. In the pregnancy condition, `&&` binds tighter than `||`, so it reads as gender 2 and edit, or gender 2 and new. I only substitute the member names and leave the structure alone. In the cancel routine, the `NEW` branch sets `btnClose.Text` to "Close" before returning to view mode and the `EDIT` branch does not. That difference stays. The ordering also stays: the mode is assigned before `SetButtonState()`, so the buttons are computed for the new state. In the close handler, the view branch still depends on `Tag` being set, and the existing comment about the catch reporting a null `Tag` still applies.

Beyond this file, I need to search the project for any remaining `FormModes.NEW`, `EDIT`, `READ`, `New`, `Edit` or `View` references. That includes designer code, shared base classes and anything that compares `formMode` from outside the form. I also want to confirm nothing converts the enum to or from a string or stores it as a number. A rename that also reordered members could change such values, so the enum's declaration probably needs a look too.

A test should pin down that behaviour is unchanged across the states. Starting a new patient should put the form in new mode with the expected button state. Cancelling a new entry and declining the save should return to view mode with the close button reading "Close". Cancelling an edit should likewise return to view mode. The pregnancy checkbox should be enabled only for gender 2 while editing or creating, and disabled in view mode.